The claim-menu test for the enemy town only checks that the chosen toggle turns on and the map returns. It never shows that occupying actually works, so the town could stay the enemy's and nobody would notice. The suite should show what a claim does on the map: that a neutral mill is claimed on arrival and that an occupied enemy town becomes the siegers' own town.

Today a theory, MovingIntoTheEnemyTownOpensTheClaimMenuWhoseChoiceIsTaken, moves to 3 13 and checks that the claim menu's settlement header is there. For each of OccupyToggle, RazeToggle, LootToggle and ConvertToggle it then asserts that the toggle is on and that the commander's name panel is visible again. That only exercises the menu's UI. The theory leaves unpinned whether occupying hands the town over or whether neutral structures get claimed at all.

I am replacing it with a scenario test in the adventure-side suite. First the second commander walks to the mill at 12 9, and the mill's Flag clip has to go from Off to On. Then the first commander enters 3 13 and the town menu's _buildingName must not appear yet. It clicks OccupyToggle, steps out to 3 12 and re-enters, and now _buildingName "MapEntities/Town/Name" has to show. That proves ownership changed. Raze, loot and convert lose their per-toggle checks, and they probably need their own outcome tests later. Frame counts must give the move animations time to finish before each dump.